Payroll period and movement operations in the domain model still throw "not implemented". Today a branch cannot save a new weekly period or close an existing one, cannot delete a single payroll movement, cannot send a period's movements up to the central server, and cannot download the same week's periods from other branches. These operations need to work through the existing model calls (`guardar`, `eliminarMovimiento`, `migrarDescargarMovimientosNomina`). That lets payroll be prepared locally, closed, synchronised with the central database, and seen consistently across branches. Tests should cover all three.

In the payroll model, `eliminarMovimiento`, `guardar` and `migrarDescargarMovimientosNomina` throw NotImplementedException. Among the things that already work through the repository are listing periods with `listaNomina` (which takes a "descargar" flag and a week identifier), inserting and modifying movements, and reading periods and movements by id. I plan to keep the model thin and have each of these methods delegate to the repository with the model's `tipoConexion`, as the existing ones do.

For `guardar` on the repository, I treat an `idNomina` of 0 as a new period. A new period is inserted with all its fields, including the week as text, the branch, the dates and the identifier, and its id is read back from the query result. A period that is already saved only has its status and modification audit fields updated. Its week label and dates are never overwritten. The method returns the id, or 0 when nothing was stored. The alternative is one general upsert of every field. I reject it because later saves come from screens that change status, and a full update would risk overwriting the period's data.

`eliminarMovimiento` filters on both the movement id and the employee id. A caller holding the wrong employee then deletes nothing and gets false. Synchronisation needs a general routine, `copiarNomina(idNomina, conNomina, origen, destino)`, that replaces the target's rows for one period with the source's rows. With `conNomina` it copies the period row as well as its movements. MIGRAR copies only the movements from LOCAL to SERVIDOR. DESCARGA_CENTRAL lists the server's periods for the week, using `listaNomina` with the download flag so the other branches' periods come back. It copies each of them, with its movements, into LOCAL and stops with false at the first failure. I still need to check exactly what `listaNomina` filters when `esDescargar` is true.

Edge cases: periods of the same branch or of other weeks must not be downloaded. A period deleted locally has to come back from the server with its server status. On migration, server movements of the period that do not exist locally, such as movement 1 in the test data, are removed. The repository needs the `Common.Objetos` import for the table names, and the query class needs new statements: insert period, update status, delete movement, and the copy queries. Those live in other files.

The tests should pin down the following. A saved period keeps "Semana 13" as text after a second save changes it to PROCESADO. It exists on the server connection but not on the local one. Deleting with employee 2 fails, deleting with employee 1 succeeds, and the movement is then gone. Migrating period 10 puts the local movement's amount of 50 on the server and drops server movement 1. Downloading week 202412 for branch 1 restores period 20 as CERRADO with its movement of 70, and does not bring period 21 from week 202411.